When a slapped body strikes a human ragdoll, several bone colliders often touch at once. Each contact currently registers as its own human hit. That inflates the hit count and anything fed by it. One physical impact should count once, the same way a bounce already does.

Today the collision handler takes the relative velocity's magnitude and asks SlapHand.Outcome for an outcome. It returns early only on Whiff, so every collision callback that clears the threshold goes on to be processed as a hit. A ragdoll is made of many bones, each with its own collider. A single body landing on a person fires a callback per bone within the same instant or a couple of physics steps, and each one is treated as a separate hit. The fix is a short cooldown. I add a lastHumanHitTime field, initialised to -999 like lastBoostTime so the first hit always passes. I reject any non-whiff impact within 0.08 s of the previous one, the same window the comment says bounces use.

I stamp the time only after the whiff check, so a glancing touch does not swallow a real hit that follows. I pick a time window over tracking which ragdoll was touched because it is simpler. It matches how bounces are treated, and it needs nothing from the ragdoll side. The catch is that two different people hit within 0.08 s would collapse into one, which seems acceptable. A test should drive several bone collisions in the same frame and expect one HumanHit event. It should also check that a second impact more than 0.08 s later counts again, and that a whiff does not start the cooldown.